The object-type icon column in the search results grid no longer matches the object kinds the application now knows about: users, groups, contacts, computers, containers, domains and policies. Each row's icon should reflect its actual kind, and be identical to the icon used for that kind elsewhere in the UI. The cell should also build against the renamed Unknown kind. Anything unrecognised should show a neutral object icon.

Today the cell works out an object kind. It starts from ObjectClasses.Unkown, refines it from the owning DataGridViewObjectTypeColumn or the value, and forces the alignment to MiddleCenter. It then runs its own switch over a set of older kinds, such as logicalSetObject, classStandardObject, personObject and organizationalRoleObject, and returns members of an Image holder like Image.Standard or Image.Role. The enum has moved on: the misspelled Unkown is now Unknown, and the kinds are now User, Group, DynamicDistributionList, Contact, Computer, OrganizationUnit, Container, BuiltIn, Domain and Policy. So this switch probably no longer compiles. Even if it did, it would send every real kind to its default branch.

I could rewrite the switch in place. But ObjectClassImageList is getting a GetImage(ObjectClasses) method, and it also fills its ImageList from Enum.GetValues in enum order. Calling that from the cell keeps one mapping for the grid and every image-list consumer, so the two cannot drift apart. Grouped kinds then stay consistent everywhere: DynamicDistributionList shares the Group icon, while OrganizationUnit and BuiltIn share the Container icon. The default branch there returns the plain Object resource, so I update the comment to say that Unknown now falls to that image rather than a dedicated one.

The cell needs to see GetImage, which is internal. That is probably fine within the same assembly, but it needs a check. The search form's column default is already ObjectClasses.Unknown, and it now binds to "Type".

A test should check three things. Each enum value yields the same bitmap as the matching resource. A cell with no typed owning column and no kind in its value shows the Object image. The alignment is still MiddleCenter.